The SubForm type constants are used in the wrong places: they stand in for unrelated values such as mode numbers, touch IDs and pixel offsets that merely share the same number. Meanwhile, real SubForm constructions still pass bare numbers like 9 and 12. Each named constant should appear only where it means a SubForm type, so that readers can tell which values actually belong together.

In this file, the save menu dialog is built as new SubForm(12, 136, 97 + selectSaveType_ * 47), and the default form is pushed with new SubForm(9) in two places. In other files, SubForm-style names such as TYPE_SAVE_MENU, TYPE_TEST, TYPE_TEST2 and TITLE_HEIGHT are used for GameForm.ModeForm checks, AddTouch IDs, IsPushSoftLabel arguments and row spacing. They are used only because the numbers happen to match. That ties unrelated meanings together: changing one constant would silently break menus and touches elsewhere.

I am applying the names only where the value really is a SubForm type. Here that means TYPE_SAVE_MENU for the save dialog and a named default type in place of 9, which probably needs adding to SubForm with the value 9. Elsewhere the names go back to plain literals with the same values. Behaviour must not change. A check should confirm that the save dialog still opens at the same position with value1_ set to selectSave_, and that the new-game and continue paths still push the same default SubForm.